The schema mapping test dumps every generated DDL statement and every exception to the console, and it carries usings it no longer needs. Its name also claims it checks that every table gets created, which it does not. We want a quiet test whose name says what it actually checks: that a schema update runs with no exceptions.

Right now SchemaUpdateCreatesEveryTable opens the database and builds a SchemaUpdate from AppServer.Current.NhiberanteCfg. It calls Execute with a console-writing callback, prints each entry of update.Exceptions with an "EXC" prefix, and then asserts that Exceptions is empty. That printing looks like debugging left behind. The empty-exceptions assertion already reports failures, so the output only adds noise. The name is misleading too, because nothing checks tables one by one. The usings for Common.DAO, Data.DAO and Data.VO are unused here. They probably matter only to DAO-level tests, which belong in a separate test class.

I'll call the bool/bool overload, Execute(false, true), so no script is echoed while the update still runs against the database. The test will be renamed SchemaUpdateRunsCleanOnTheMappedSchema. It should pin down only that a real update against the mapped configuration produces no exceptions. Per-table existence checks would be a different, heavier test.